After a vault password change, the previous password still unlocks the vault. A changed password should be the only one that works. Separately, a content download that has already started fails or returns bad data if the vault is locked partway through. It should read to the end with the correct bytes. Both make the vault's behaviour unpredictable for users who change passwords or lock while streaming.

Today the password change inserts the current salt and wrapper at the front of `config.OldWrappers` and trims the list to three entries. If the current wrapper fails to unwrap, unlock derives a key from each old salt in turn and tries it until one unwraps. That is exactly why an old password keeps working. I'll drop the fallback loop so unlock uses only `CurrentWrapper`, and make the change clear `OldWrappers` instead of pushing onto it. I'm clearing rather than deleting the property so the config shape stays compatible. Any old wrappers already stored in existing configs become unused at unlock and are cleared on the next change. The existing password-change test should go on to assert that the original password now gets Unauthorized.

For the download, the session lookup hands back `session.MasterKey` itself. Lock probably zeroes that array when it ends the session. A stream that is still decrypting with the same array would then decrypt with a zeroed key partway through. Returning `session.MasterKey.ToArray()` gives each caller its own copy, so locking can't affect reads already in progress. Callers now own that copy and may need to zero it themselves, which still needs a look. A test should upload a payload of several megabytes, open the content with headers-only completion, delete the session, and then assert the full byte array matches.